Source files across the ResourceManager projects carry `using` directives that nothing in them needs anymore. This makes the real dependencies hard to read, adds noise to IDE warnings, and blocks cutting ties to legacy assemblies. Strip the unused directives without changing any behaviour.

This file imports `PS.Portability`, `VELDEVAN.Framework.Views.Dialog`, `VELDEVAN.Framework.ValueConverters` and `VELDEVAN.Common`. I need to confirm that no type in the file resolves through any of those four. If so, they are dead weight that the analyzer flags. The `PS.*` imports matter most, because they keep an apparent dependency on the legacy assembly alive. The remaining imports, such as Framework.Models, Framework.Views, Services, PrintService, the Foundation resources and Microsoft.VisualBasic, stay as they are.

The same cleanup runs across many files. I'll do it per file rather than with a blanket tool pass so I can catch the awkward cases. One is a name that is really a static class and needs `using static` to keep member access compiling, as with CommonInfoEnum and SystemState. Another is an extension method or a XAML-related type that only resolves through a namespace that looks unused. There are no runtime tests to write for this. A clean build of the whole solution, with no new ambiguity or missing-type errors, is the check that matters.